Results built through the VelteTecResult constructors never record the timeframe they were executed on, because ExecutionTf is left at its default even though callers pass it in. The text dump of a result also breaks when a collection of LimitClose values holds a null entry. Results should carry the execution timeframe they were given, and output should skip null limits.

Both protected constructors of VelteTecResult take an executionTf argument but only assign Log, Instrument, BarIndex and TriggerStrategy, so ExecutionTf stays at its default for every derived result. The doc comment even admits the parameter is accepted but never stored. I'll assign ExecutionTf = executionTf in both overloads, the one with optionalArgs and the one without, and rewrite the summary so it says the argument is stored. Anything downstream that probably read ExecutionTf and got the default value will now see the real timeframe, so that code still needs a look for assumptions built on the old behaviour.

In the reflection-based output builder, when a property value is an IEnumerable<LimitClose>, each element is asked for limit.GetType(), so a null element throws. I'll filter the loop with Where(x => x != null) rather than add a null check inside the loop body; the filter keeps the existing structure and simply skips nulls. This relies on System.Linq being imported, which I need to confirm. A test should build a result with a known timeframe and assert that ExecutionTf matches it. It should also format a result whose LimitClose list contains a null and check that it completes without an exception.